Occlusion triggers currently do nothing when a character walks into them: rooms and lights never show or hide as intended. When the trigger reacts, the visibility it applies is the reverse of what the hideOnAwake and hideInCollider settings ask for. Separately, toggling can throw if an occluded area has been destroyed or there is no list of child lights. Triggers should toggle correctly and tolerate missing objects.

In the enter handler, `inside` starts false. Both the `hideInCollider` check and the check for a "CharacterRemote" parent set it to false again, so `inside == true` never holds and `SetRenderer` is never reached from this path. The intent is clearly that either condition marks the collider as inside, so both assignments become true. Once that branch runs, the existing mapping is backwards: when `hideOnAwake == hideInCollider` it calls `SetRenderer(!hideOnAwake)`, else `SetRenderer(hideOnAwake)`. I'm swapping the two calls so the applied state follows the configured flags. I fix this in place instead of restructuring the handler, since the flag logic itself is sound apart from these inversions.

In `SetRenderer`, the loops over `occludedAreas` dereference each entry with `SetActive` or `GetComponent<Light>()`, which fails if an area has been destroyed; I skip null entries in both loops. The lights loop also iterates `childLights` without checking it exists, so I guard that with a null check alongside `ignoreLights`. Whether `occludedAreas` itself can be null still needs a look. A test should cover entering with each combination of `hideOnAwake` and `hideInCollider`, and toggling after an occluded object is destroyed.